The data models library has unused using directives scattered across its files. This file imports VALNEVIK.Huxley.RF.Data.Models.DataModels.Common.Reporting, but nothing in it uses that namespace. Stray imports like this hide which namespaces each file really depends on. The file's imports should list only what it uses.

This file imports VALNEVIK.Huxley.RF.Data.Models.DataModels.Common.Reporting next to the plain DataModels.Common import. Probably none of its types come from the Reporting sub-namespace any more. The directive then only makes the file look as if it depends on reporting types. I want to drop that one line and leave the rest of the import block as it is. I don't want to reorder it or merge the Account.Exceptions and Accounts.Exceptions imports, because that would turn a cleanup into a wider edit.

The same sweep runs through other files. Most lose imports such as Misc, Projects, Tax, StockMgmt or GenericJournal. One Payroll file gains the Cards import it actually needs. For this file, the check is that no type or extension method resolves through Common.Reporting, including ones used only in attributes or in code compiled under preprocessor conditions. A name that is ambiguous between Common and Common.Reporting also needs a look. No new test targets this line, but the build has to stay clean, and the new factory start-up and customer sales summary tests should still pass.